The label designer form does not compile. It imports a namespace, MelvoRio.MyClass, that the project apparently no longer provides. The short names Form and Panel are also ambiguous, because MelvoRio.MyControl now has classes with those names. The label designer has to build and behave as before, so that the application compiles again.

Frm_LabelDesignNew declares itself as a Form. It also declares pnl_Toolbox, panel1 and pnl_Designer as Panel, and it imports both System.Windows.Forms and MelvoRio.MyControl. MelvoRio.MyControl probably now has its own Form and Panel, since the receipt designer derives a surface Form from MyControl.Form. If so, both short names resolve to two types, and the compiler rejects them. The file also imports MelvoRio.MyClass, which another form is dropping as well, so that namespace probably no longer exists.

One option is the one sibling files use: add using aliases such as Form = System.Windows.Forms.Form. Here I will instead spell out System.Windows.Forms.Form for the base class and System.Windows.Forms.Panel for the three panel fields, and drop the MyClass import. This keeps the fix local to the few declarations involved. I still need to check for other bare Form or Panel uses in this class, including its Designer partial, and confirm that nothing here needed a type from MyClass. The test is simply that the project builds and the label designer still opens and lays out its toolbox and designer panels as before.